After the game scene UI controller is disabled and enabled again, for example when its GameObject is toggled or the scene state is reset, the boss UI no longer reacts to correct-boss or wrong-boss detection. The UI should respond to detection start, stay and end events every time the component is active, not only until its first disable.

Right now `GameSceneUIVizController` subscribes its six handlers (`WrongBoss_Start/Stay/End`, `CorrectBoss_Start/Stay/End`) to `detectionControl` in `Start`. `Start` runs only once in the component's lifetime, while `OnDisable` runs on every disable and presumably removes those handlers. After one disable/enable cycle the controller stays silent. The fix is to subscribe in `OnEnable`, the mirror of `OnDisable`, so every enable is paired with a disable. Subscribing in `Awake` would be no better, since it also runs only once. `Start` keeps the one-time setup that hides the boss UIs and lifebars.

`OnEnable` runs before `Start`, so `detectionControl` has to be set by then. It is probably wired in the inspector, but that needs a look. `AIControl`, `AIStateControl` and `WorldAppearControl` subscribe to some of the same events in `Start`, so they should move to `OnEnable` too. Each of them needs an `OnDisable` that unsubscribes, or every re-enable will add the handler again. A test should disable and re-enable each component, raise a detection event, and check that its handler runs exactly once.